When an attachment document is saved to the temp folder, the file name comes from a field expression, and invalid characters are turned into underscores by inline splitting and joining. This same logic is duplicated in two places. It should live in one shared, reusable spot so every temp-file name is sanitised the same way.

Today, when building the temp path for a document attachment, the code takes the evaluated expression and runs string.Join("_", ...Split(Path.GetInvalidFileNameChars())). It then appends document.get_DefaultExtension() and combines the result with Path.GetTempPath(). The identical expression appears in a second place, where docname and attachmentDoc.get_DefaultExtension() are used. Any change to how names are cleaned would have to be made twice, and the intent is hard to read at the call site.

I'll call a string extension, ReplaceInvalidPathChars('_'), from the Common.Helpers.Extensions.System namespace at both sites and add the using directive in each file. That extension still needs a look. It should replace each invalid character with the given char, just as the Split/Join does, and it should cover the invalid file-name characters and not only the invalid path characters, since backslashes and colons must not reach Path.Combine. Convert.ToString on a null expression probably gives an empty string, so the extension should handle that without throwing. A test should check that names containing characters such as '>', '\\' and ':' come out with underscores, and that clean names pass through unchanged.